In CrossPromoPopUp, the loop that tints the Image components of a transform's children and grandchildren uses misleading local names: txt, tt and txtt. They suggest text rather than images. Rename them so the tinting code is easy to read, without changing what it does.

The method walks each child of t. If the child has an Image, it sets the Image's color. Otherwise it loops over that child's own children and assigns color to each one's Image. The locals are txt for the child's Image, tt for the child Transform, and txtt for the grandchild's Image. These names read like text components and copies of one another, which makes the two levels hard to tell apart. I'll rename them to image, child and childImage, and leave the control flow exactly as it is. This matches the wider cleanup of vague names elsewhere, such as c becoming canvas and MyFunction becoming ShareScreenshot.

One thing stays unchanged on purpose. A grandchild with no Image still throws a NullReferenceException, and the existing comment already says so. Adding a null check would change behaviour, so it doesn't belong in this rename. The null check on the child Transform also stays as it is. No test should change, because the tinting result is meant to be identical.